The worksheet function table is hard to work with because its lookup members have names that say nothing about what they do. The name lookup, the by-id lookup that returns null for unknown ids, the by-id lookup that throws, the placeholder factory for unknown ids, and the size constant for built-in ids all carry unrelated names. Their doc comments then refer to each other by those names. I want each of these to be named for its behaviour, with the comments and every caller updated to match, and with lookup behaviour left exactly as it is.

The table keeps a name-keyed collection, TrackedCommits, and builds a direct-lookup array from it in RudeAbort. That array is sized by the constant GetStoreAction, which is 768. DummyEvent does a plain TryGetValue on the name collection and returns null when there is no match. AddAzureAd takes an id and sends ids with bit 0x8000 set to the macro-command table. It returns null with the out flag false for anything outside 0 to GetStoreAction - 1, and otherwise reads the array. SetIdGenerator wraps AddAzureAd and calls FlxMessages.ThrowException with ErrInvalidValue and the range 0 to GetStoreAction-1 when the id is not defined. InitObj3 is public. It hands out a cached placeholder for unknown ids, kept in JobExecDates under a lock.

None of these names describes what the member does, so every reader has to open the bodies to find out. The doc comments make this worse by cross-referencing the names. For example, the constant's summary says it is the bound checked in AddAzureAd and reported by SetIdGenerator. I will rename by role. GetStoreAction becomes IdCount, DummyEvent becomes GetByName, AddAzureAd becomes TryGetById, SetIdGenerator becomes GetById, and InitObj3 becomes GetUnknown. The Try prefix fits because that method returns a result plus an out flag and never throws. The non-Try form is the throwing wrapper, which follows the familiar .NET pairing. I am not touching parameter names or bodies. This is a naming change only.

I could keep the old names and add forwarding wrappers. For the internal members that buys nothing, because the callers are few and I can update them all together. I could also drop the constant and use the array's Length, but the bound is also used to allocate the array and in the exception message. A named constant stays clearer. GetUnknown is public, so renaming it breaks any outside code that calls InitObj3. Anything beyond this project that depends on it still needs a look before I commit to the plain rename.

Several callers have to change. The formula parser looks functions up by name with DummyEvent and takes slot 255 through SetIdGenerator in two places. The BehaviorChain constructor builds its TFunctionAndCache from SetIdGenerator(4), and the xls adapter reads SetIdGenerator(4).ResourceFiles when it writes out a BehaviorChain. Inside the table, the comments on the constant, the placeholder factory, the placeholder cache, the skipped-ids note near ids 103 and 104, and the throwing lookup all name the old members and must be rewritten. Otherwise the documentation points at things that no longer exist. I will also search the whole project for any remaining references to the old names.

The edge cases stay as they are. Negative ids take the 0x8000 branch. Ids at or above 768 return null with the flag false instead of throwing. A skipped id such as 103 returns null with the flag false. Placeholders never enter the name collection or the id array, so GetByName and TryGetById still report those ids as unknown.

Tests should pin that behaviour so the rename provably changes nothing:
- TryGetById returns null with the flag false for -1, 768 and a skipped id like 103, and a defined entry for 255 and 4.
- GetById throws for an undefined id, and the message states the range as 0 to 767.
- GetByName returns null for an unknown name.
- GetUnknown returns the same instance on a second call with the same id, and that id is still unknown to GetByName and TryGetById afterwards.